When the hammer pairs are reset, they stay visibly wherever they were until each pair's next update moves them. For a moment they can show in a half-open pose. After a reset, every pair should be shown closed at once, so nothing stale is seen in between.

Right now ResetAllHammerz restarts the stagger clock, sets isOpening back to true, and rewrites the cached leftPos and rightPos x values to -leftExtents and rightExtents, the closed pose. It never touches the transforms. As its doc comment says, positions only reach the transforms on each pair's next update. So between the reset and that update, the leftHammerz and rightHammerz objects keep their old localPosition. If a pair's update is held back by the stagger, the old pose can stay on screen for a while.

I'll write leftPos[h] and rightPos[h] into transform.localPosition for both halves inside the same loop. That keeps the cached state and the visible state in step at once. I prefer this to forcing an update call, since an update would also advance the opening logic. The doc comment needs to say the reset now applies the closed pose directly. A test should reset mid-animation and check that each transform's localPosition equals the closed pose straight away, before any update runs.